When more hunters than catch points are present, the extra catch-point slots are filled once with a copy of an existing point and then never change. As the player moves, those hunters chase stale positions. Every extra slot should keep following its matching base point, so that larger hunter groups track the player the same way.

Today the method fills the nine base catch points, the last being playerCatchPoints[8] = factor4, and then conditionally swaps some entries, such as slots 5 and 6. When hunterCount exceeds the list size, it appends one slot per frame, seeded from the point at Count modulo firstArrayLength. That value is captured only once. On later frames the base points are recomputed around the player, but slots nine and up keep their first value. That is why hunters assigned to them stop following.

The fix I want is to refresh every extra slot on every update. After the swaps, I loop from firstArrayLength up to Count and set each slot to the entry at i modulo firstArrayLength. Doing it after the swaps keeps the copies matching the final base layout. The one-per-frame growth stays as it is. I also reword the comment from "copy" to "follow". A test should grow the list to eleven, move the player, and check that slot 9 equals slot 0 and slot 10 equals slot 1.